The content page tests are loose and repetitive. The home page and game-modes paging tests gather every card name across clicks and compare at the end. One drops duplicates first, so it can miss a page that repeats or is out of order. The other only steps through whole pages. Tests also click "next" without waiting for the new page to render. Almost every wait repeats its own five-second timeout, and the entertainment test waits on a component count, not on loaded text. I want each page checked for the right cards in order, waits tied to real content, and one shared timeout.

Right now the home test waits for three `TopGameModeCard`s, then runs five times: it reads the card names into a list and clicks the last button in `TopGameModes`. At the end it compares `Store.GameModes.Take(10)` with `seen.Distinct()`. The `Distinct` hides any page shown twice, so a broken pager can still pass. The names are also read straight after each click with no wait, so a page that has not re-rendered yet gets counted as the next one. The game-modes test has the same shape. It loops `Store.GameModes.Length / 2` times, and because of the integer division an odd number of modes means the last single card is never visited. Its final exact-equality check would then fail for a reason that has nothing to do with the pager.

I want each page checked on its own. Chunking the expected list gives exactly the pages the pager should show: `Take(10).Chunk(3)` for the home page, and `Chunk(2)` for the phone-width game-modes list. For each chunk I wait until the rendered card names equal that chunk in order, and only then click next. The wait also covers re-rendering after the click, since the assertion keeps retrying until the new page is there. The final bulk comparisons go. For the home page that also drops the fifth click, which was probably there only to be sure all ten names were seen. The last chunk can be short: ten names per three would leave one card on the last home page. The test now expects exactly that leftover, which is a real statement about the pager. If the component pads or wraps the last page, the test will say so. I could keep the collect-then-compare approach and just remove `Distinct`, but that would still read stale markup between clicks and would still skip the tail.

For `selectEntertainment`, waiting for three `EntertainmentContainer`s probably passes before the descriptions arrive from the backend. The containers may exist before their text does. Waiting for "Team games on interactive LED panels" ties the wait to loaded content, and that line no longer needs to be asserted separately afterwards. The other description and age checks stay as they are.

The repeated `TimeSpan.FromSeconds(5)` arguments are noise. Every page here loads over HTTP from the test backend, so five seconds is the right default for the whole suite, not for a few calls. I will set `DefaultWaitTimeout` once in the `ClientTestBase` constructor, with a short comment on why. Then I will drop the explicit timeout from every `WaitForAssertion` in this file, from `ClickButton` in the base class, and from the booking and layout tests. Waits that had no timeout before, such as the JS interop and snackbar checks, now get the five seconds too. That only makes them more tolerant.

Nothing else in the behaviour under test changes. The game-mode detail test still checks the description, the player range, that the mode is left out of the carousel, the Telegram invocation, and the snackbar for a mode without a chat. Only its waits lose the explicit timeout. The FAQ, contacts and closed-page tests change the same way.

After this, the tests should guarantee that each paged list shows exactly the expected slice, in store order, page by page, including a short final page, and that the entertainment page's text has arrived before the remaining assertions run.